On the component search page, if deleting a component fails (for example, because someone else already deleted it), the deletion confirmation dialog stays stuck. Its confirm button remains disabled, so the user can neither retry nor carry on. After a failed deletion the dialog should return to a usable state.

The only change here is a test in IntegratePagesTests. I upload a component through the upload endpoint, render ComponentSearchPage, open the delete dialog with the .delete-component button, and type the component name into #confirm-deletion-name. Then I delete the same component directly through project.Components.DeleteComponent, so the page's delete request fails. The page probably disables #confirm-deletion-button while the request is in flight and only re-enables it on success, which would leave it disabled after a failure. The dialog's component code still needs a look to confirm this, probably a missing try/finally around the busy flag. If the fix lives there, it belongs in the component, not in the test.

The test should pin down one outcome: after the failed click, the confirm button no longer has the disabled attribute. I use WaitForAssertion because the UI updates asynchronously. I also have to set MeasurementEngine.Locator.Services = Services before rendering, as the page appears to need it.